In the attachment form, picking "Projects" in the category list gives the same value as "Contacts", so the two can't be told apart. Also, Save goes ahead when only a file is chosen and the text box is empty. Attachments should be filed under the right category and not saved without text.

The value list has items whose DataValues are meant to run in sequence. Companies comes first. Contacts is "1", Projects is also "1", and Service Agreements is "3". The duplicate "1" on valueListItem3 looks like a copy-paste slip, and the gap before "3" points to "2" as the value Projects should have. With both items on "1", anything that reads the selected value probably stores a Projects attachment as a Contacts one. The fix is to change that one DataValue rather than renumber the list. Values that are already stored should stay valid, but existing rows saved as "1" under Projects probably still need a look.

In btnSave_Click, the early return fires only when Strings.Len(Browse.FileName) is zero. It doesn't check UltraTextEditor1, so a record can be inserted with empty text. I want the same length-zero test on UltraTextEditor1.Text in the same guard, checked before the SqlConnection opens. That way nothing touches the database unless both values are present. A test should confirm that saving with an empty text editor opens no connection, and that choosing Projects yields "2".